In an unbound grid, pressing Enter while editing a cell in the new row does not behave as it does elsewhere. The value should be committed and checked. If the check passes, the cursor should move along the same row. If it fails, the cursor should stay on that cell and show an error. Today it checks and moves relative to the wrong cell.

The Enter handling reads the previous value and commits the edit in a Try block. When the error check mode is AllCheck, it then calls ErrorCheckCell at CurrentCellAddress. After that it calls SelectNextCell, or SelectBackCell if Shift is held, and both work from the current cell. Under Mono, EndEdit in the new row of an unbound grid already moves the current cell to the next new-row line. So by the time the check runs, CurrentCellAddress no longer points at the edited cell. The check then reads the wrong cell, and the move starts from the wrong place.

I will save CurrentCellAddress before the commit and use that saved point for the check. On failure I set CurrentCell back to it before raising CellUserEditError, so the cursor really returns to the cell. I also pass the saved coordinates to SelectNextCell and SelectBackCell, which therefore need overloads that take a column and row. That is probably a change elsewhere in the same class. Re-reading CurrentCellAddress after the commit would not help on Mono.

The test clears DataSource and sets MinInputLength to 2 on colCode. It checks that typing "12" and pressing Enter in row 0 moves the cursor to (1,0) and stores the value. It also checks that typing "3" in row 1 keeps the cursor at (0,1) and sets a non-empty ErrorText.